The attribute-collection helper in Jalterex.Utils declares a local `o` that every attribute is assigned to, but nothing ever reads it. This dead variable clutters the code and probably triggers a compiler warning. It should be dropped, and attribute collection should behave exactly as it does now.

The method walks up from `type` through `inh` in a do loop. For each type, and then for each interface, it collects `GetCustomAttributes(tAttributeType, true)` into a fresh `attributes` list. It stores the list in `customAttributes` only when the list is non-empty. Inside both foreach loops the code writes `attributes.Add(o = customAttribute)`. That assignment only puts the value into `o`, which is declared near the top and never read. It is noise, and the compiler probably warns that it is assigned but unused.

The fix is to delete the declaration and pass `customAttribute` straight to `Add` in both places. I keep the behaviour exactly the same. That includes the note that inherited attributes show up again under each derived level, which I am not changing here. I still need to check that nothing else in the method reads `o`. A test only needs to confirm that the dictionary contents for a small class and interface hierarchy are the same as before.